The settings form in the plugin uses unclear local variable names. The loop that fills the log level combo box calls its variable `firstLogLevel`, even though it goes through every level, not only the first. The save handler keeps the chosen combo box text in a variable called `temp`. These names mislead anyone reading the form code. We want names that say what each value holds, with no change to what the form shows or what it saves. This is part of a wider cleanup of vague names across the plugin.

The form's load code clears `logLevelComboBox` and then loops over `Enum.GetValues(typeof(Logger.LogLevel))`. It adds each level's display text from `Logger.LogLevels`, then sets the selection from `QboPluginSettings.GetLogLevelEnum()`. The loop variable is named `firstLogLevel`, which suggests only the first item matters. In fact it takes every enum value in turn, so `logLevel` is the honest name. In the save path, the selected item's text is stored in `temp`. That string is then compared against the display text for Debug, Information, None and Error, and the matching level is written with `SetLogLevel`. `selectedLevel` says what the string is.

This is a pure rename inside two local scopes, so behaviour must not move. The comparisons keep their order and their `Equals` semantics. The comment that an unmatched string leaves the stored level untouched still holds, because the if-chain itself stays the same. I considered also folding the four ifs into a reverse lookup over `Logger.LogLevels`. That would be tidier, but it would change behaviour in edge cases, such as duplicate display strings or later matches overriding earlier ones. So I keep this step to naming. The variable named `logLevel` sits in a `foreach` inside a method, so it probably does not clash with any field. I still need to check that the form has no member called `logLevel` or `selectedLevel`.

Related files get the same treatment for consistency: the logger threshold variable, the stream locals in the serializers, the process arrays and a mislabeled region. No test should need to change. A quick check is worth doing anyway: the combo box lists every level, and saving each choice stores the matching integer.